When a mailbox sync matches a message to a filed document but the server fails the document's path lookup, the candidate is dropped for good and the message is never filed. It should stay pending so the next sync can file it once the server recovers.

The sync now adds matched candidates to processedCandidates whether or not ProcessCandidate succeeds. It also updates the catch-up range after backlog.Add without checking whether the add worked. I am changing both so a candidate is only marked processed when ProcessCandidate reports success, and the range only moves when the backlog accepted the candidates. To test this, the test proxy has to make path lookups fail on demand. Today it can only refuse uploads, with 429 and a RefusedUploads count.

I am giving the proxy a RefusePaths switch. While it is set, any GET whose path ends in "/path" gets a 503 and is closed without being forwarded. It is volatile because the test thread sets it and the listener thread reads it. The check is narrow so uploads and other lookups still go through. The test turns the switch on for a first sync run, waits until MailboxLastSync is recorded, then turns it off in a finally block. It then checks that a second run files "Path later".